The boss arena's shelter above the left of Receptacle1 only covers the bird from the beam. Later in the fight, the chase orbs home in on the bird and there is nothing that stops them. The full fight should play through all three phases into the next scene. The shelter needs to let the bird hide from the orbs, still receive the lob into the receptacle, and get back out.

Right now Shelter is one flat slab, from x -816 to -448, between y -192 and -160, hanging over the left of Receptacle1. That is enough to block the beam from above. The chase orbs are a different problem: they home only on a bird they can see, so they just come around the open sides of the slab. The slab is also wide enough that it probably gets in the way of the lob the bird needs to turn. I'll make the roof narrower, running -784 to -544. At its right end a thin wall hangs down, from -560 to -544, reaching to y -320, which the comment describes as the floor. The bird stands at the receptacle's left edge, and the orbs lose sight of it and fly into the wall. The lob arrives over the open right part of the receptacle. The left end stays short of the wall so the bird can leave through that gap.

Some things still need checking. The polygon has to be wound the same way as the other shapes. The new wall must not cut off the boss's slam point at -528. The test for this should drive boss.keys through phases 0 to 3. It should assert health runs 4 down to 1 in phases 0 and 1, 4 down to 0 in phase 2 and 0 to -1 in phase 3, with no step back, that there are no deaths in phase 2, that the boss dies at -528, and that the last scene is Forest_0_Grove.